The helpers that scan fix and game folders for wrapper DLLs and config files don't build. The directory-search calls use search-option values that don't resolve, and the file pulls in XInput, Win32 and Steam namespaces it never uses. The project needs to compile again so wrapper detection and the checks for installed DLLs work. Search depth should stay the same: a full scan where it is full today and the top folder only where it is shallow today.

The dirSearch calls pass SearchOption.SearchAll and SearchOption.SearchFirst. Since the file imports System.IO, SearchOption probably resolves to the standard enum, which only has TopDirectoryOnly and AllDirectories, so neither member exists. I'll map SearchAll to AllDirectories and SearchFirst to TopDirectoryOnly. That matches the intent of each call. The ini lookup (3DVisionWrapper.ini, Vk3DVision.ini) under activeFixPath needs a deep scan, and the d3d9.dll/d3d11.dll/opengl32.dll check under pathToCheck only needs the top folder. Defining a custom enum instead would shadow the BCL type and confuse callers, so I won't. The numeric arguments to dirSearch (0, 4 and 0, 2) stay as they are. I still need to check how dirSearch treats the option alongside those depth values.

The SharpDX.XInput, SharpDX.Win32 and SteamKit2 usings look unused in this file, so I'll drop them to cut the dependency on those libraries. Another helper has the same SearchAll call in its WrapperPaths loop and needs the same fix. A test should confirm that the deep search finds an ini two levels down and that the shallow check ignores a nested d3d11.dll.